The RTF import and export in the rich text box filter do not round-trip cleanly. Unicode characters arrive with their fallback character still attached, so "\u26085?" becomes "日?". A \plain wipes formatting the user already saw. Skipped header groups and the font and colour tables leave the group state out of step. Reusing the filter carries the previous document's code page over. On export, lists gain stray empty paragraphs, hyperlink fields come out with unbalanced braces, and Unicode gains extra spaces. RTF pasted in and saved back out should keep its text and formatting.

The reader emits \uN as its character and then passes the next token through untouched. RTF puts a fallback after every \uN for readers without Unicode support, and that fallback is one character by default. In "\u26085?" the fallback is the literal "?". In "\u8364\'80" it is the \'80 byte. So both currently appear in the text after the real character. I plan to set a flag when \u is handled. The next text token then drops its first character, or the next \' control is ignored, and the flag clears. Text tokens from the parser are never empty, so taking Substring(1) is fine. I am assuming the default \uc1 here, because \uc is not read at all.

\plain currently calls GetLastInline().Style.Clear(). That clears the style of a run that already holds text, so in "\b bold\plain rest" the earlier word loses its bold. \plain should only affect what follows it, so it has to start a fresh run through GetNewRun() and clear that run's style. In the same state-restore path, the paragraph style is copied onto stateRun.Parent, the old run's paragraph. It should go to run.Parent, the paragraph of the run just created, and is compared with stateParagraph on that basis.

The state stack also drifts. For stylesheet and info, SkipGroup reads through to the group's closing brace, and the colour and font table handlers loop until they read theirs. In every case the GroupEnd never reaches the normal handler that pops state. Each of these paths therefore needs its own PopState. Otherwise a later closing brace restores the wrong state, and formatting leaks or vanishes after the header.

ConvertToDocument clears the tables and the stack, but not _codePage, _pendingLink, _lineSpacingParameter or the new flag. A document with \ansicpg1251 would then decode the next document's \'xx bytes as Cyrillic. I will reset all of these, with the code page going back to 1252, which matches the default described in the \ansicpg comment.

On the writer side, the block renderer appends \par after every block, including lists, and the list item loop appends another \par after the item's content. A list of paragraphs therefore produces extra empty paragraphs when read back. Only C1Paragraph should write \par; lists and items end through their paragraphs. The hyperlink field writer closes with "}}", and by my count of the groups it opens for the field result, it needs "}}}". Unicode output is written as "\uN? ". The space after the fallback is literal text rather than a delimiter, because the "?" already ends the number. So that space has to go. The marker switch names UpperAlpha and LowerAlpha, but TextMarkerStyle only has UpperLatin and LowerLatin, so those cases need the correct names.

The test should parse a sample with a font table, a colour table, an info group, and a \*\generator group. It should include bold, italic, underline and colour, indents and line spacing, bullet and numbered lines, a HYPERLINK field, and a picture. It should also contain "Caf\'e9 \u26085?\u26412? \u8364\'80". Then it asserts the exact paragraph texts ending in "Café 日本 €", each run's formatting, the margin and line height, and the link URI. A second parse through the same filter instance, and a write-then-read round trip, should give the same description, with no extra paragraphs and no stray spaces.